The log of opened dialogs keeps printing "text changed" lines that carry no information. Every few frames it re-reads all shown dialogs, so a countdown timer or a changing number in any open dialog, including ones hidden behind the dialog in front, shows up again and again. This buries the changes that matter, such as a backend answer replacing a label. When a dialog opens, its full texts should still be logged once. After that, only changes to keyed labels in the foreground dialog should be reported. Running timers, plain numbers and dialogs in the background should be ignored.

When a dialog opens, the code logs its tap paths and then stores `Texts(dialog.gameObject)` in `texts[dialog]`, printing each entry. Then every `ShownFrames` frames it walks all tracked dialogs. It drops any that are gone, recomputes `Texts`, and reports the entries not in the stored list. `Texts` yields every visible TMP_Text: a localized label described through `Describe`, or a plain text quoted. So a ticking timer label, or a plain text holding a number, produces a new string on each pass. Every dialog in the stack is checked, not only the one the user sees, so background dialogs add noise too.

I will give `Texts` a `keyedOnly` parameter. The open-time log calls it with false, so the full picture is still printed once. The stored baseline and the periodic recheck call it with true. In keyed mode an entry passes in two cases. The first is when `localized` is a plain `LocalizedText`, which covers a key or an empty-argument fallback built from `label.Key`. The second is when `localized` is some other value whose described form differs from its `ILocalizedText.Localize()` result. My reading is that a wrapper whose description equals its localized string is just a raw value or a timer rendering, and that is what I want to skip. Plain quoted texts never pass in keyed mode. In the periodic loop I also skip dialogs where `IsForeground` is false. I skip them rather than remove them, so they keep their baseline and can resume reporting once they come back to the front. I considered filtering on the output strings instead, but the decision needs the `localized` object, so the filter has to live inside `Texts`.

Edge cases: the cast to `ILocalizedText` assumes that every non-null `LabelText` value implements it. That is worth a look. The doc comment and the loop comment need updating. A test should pin down three things: a ticking timer or counter in the front dialog produces no change lines, a backend-set keyed label does, and a background dialog stays silent.